Some code that refers to the person-kind enum in DrasaVex.Domain.Util uses the member name B2PhyHuman for a private individual. The enum has no member by that name, so that code cannot resolve it. The name should be accepted as meaning a private person, the same as FL or Phys.

The enum in DrasaVex.Domain.Util has three real values: LegalPerson, PrivatePerson, and AutoDetect. It also carries many aliases that point at them, such as Physical, Person, FL and Phys for PrivatePerson, and UL, Jur and Org for LegalPerson. Some caller probably uses B2PhyHuman as the private-person name, and that fails to compile because no member has that name. Other enums in the project are getting the same kind of alias additions at the same time, for example Cancel = None, XML = MainFile, and the ProjectedCaption synonyms. I take that as the way the project reconciles differing names.

I add B2PhyHuman = PrivatePerson next to FL and Phys. It is an alias of an existing member, so it adds no new underlying value. Any switch over the enum that matches on PrivatePerson needs no change. One edge case is that Enum.ToString or GetName for a value with several aliases may return any one of them, so code that compares the names as strings still needs a look. A test should check that B2PhyHuman equals PrivatePerson.